After the actual fuel and oil costs are cleared, filtering the logbook fails. Choosing "private only" leaves one trip, and a checked settings option leaves a few. Empty cost or odometer cells should count as zero so that any filter still lists its trips and totals.

In the business and private filters, the branch for a single remaining row calls System.Convert.ToDouble straight on Cells[7] and Cells[8], the odometer readings. The comments say the single-row branch has no empty-string check there. In the second summing routine, both the single-row and the multi-row branches call Convert.ToDouble directly on the fuel and oil cost (Cells[7]) and the repairs cost (Cells[8]). Once cbFO clears those costs, the cells hold empty text. Converting empty text throws, so filtering breaks whether it leaves one trip or several.

I'll use the same guard the other rows already use: if Value.ToString() is "", count 0, otherwise convert. I prefer this to TryParse, which would also hide text that is malformed rather than empty. I'll update the single-row comments to match. The test clears the costs and picks rbPrivateOnly, expecting only 03-03-2014 plus TOTAL. It restores defaults and checks the full list. It clears the costs again and checks settings item 0, expecting three rows. Then it unchecks it and restores everything.